When the work schedule list has items but none is selected, the add/delete link shows the wrong state. It should read "Добавить" unless a schedule with exactly seven items is selected. That way the link never offers Delete with nothing selected.

Today the condition shows "Добавить" and clears the Tag in two cases: when the list is empty, or when a selection exists and its WorkScheduleItems count is not 7. With a non-empty list and no selection, both parts are false, so control falls to the other branch. That branch is probably the Delete setup, and it would then refer to no schedule at all. The comment says Delete is offered only when the selected schedule has exactly seven items, so a null selection breaks that rule.

The fix is to treat a null SelectedObject as its own trigger for the Add branch, alongside the empty-list and not-7 cases. Because the null check short-circuits first, the cast to WORK_SCHEDULE still runs only on a real selection. A test should cover a populated list with no selection and expect "Добавить" with a null Tag. It should also check that a selected schedule with seven items still gets Delete.